The data file paths in SanConst (the country, chara, login, laws and appointment-sentence XML files, and the SanNetINI settings file) use backslash separators. On systems where the separator is "/", the backslash is not a separator, so these files are not found or are written to the wrong place. The paths should work on both kinds of system.

SanConst holds the relative paths to the XML data files: PATH_SanNetINI, PATH_country, PATH_Chara, PATH_CharaInfo, PATH_Login, PATH_Laws and PATH_AppoSentence. Each one is written as a folder and a file name joined with a backslash, for example "data\country.xml". The comment notes that they resolve against the current working directory when they are used. Windows accepts both "\" and "/" as separators. Elsewhere, "\" is an ordinary character, so "data\country.xml" is treated as one file name in the working directory. The lookup fails, or a save creates an oddly named file.

The smallest fix is to write every path with a forward slash. Windows still accepts that, so nothing breaks there. I could rebuild each path with IO.Path.Combine, but these are plain Shared string fields, and Combine would add noise without any real gain. The same literals also appear elsewhere and need the same change: the "userdata\DesignINI.xml" checks and the "dl\Login.txt" and "dl\chara.txt" downloads in SanFuncs. I also need to search the rest of the code for other backslash literals. PATH_Design is empty and the node paths already use "/", so neither needs a change. A test should load and save each of these files from a working directory that contains data/ and userdata/, on both kinds of system.